When the runtime host starts the backend, the node benchmark, the mesh and the micro-node host never begin. Nothing measures the node, no mesh forms, and micro-nodes cannot host once a layout attaches. These long-lived parts should start as the backend comes up and keep running for its whole life.

Right now the host entry starts the web app, reads the single bound address from IServer's IServerAddressesFeature, and then starts the phone listener when PhoneThrottles is configured. The runtime state owns the node calibration, the mesh and the micro-node host, but the entry never kicks any of them off. The backend therefore runs with none of them. I want them started once per backend lifetime, from the entry, rather than tied to a layout opening or to a request. The micro-node host is built to wait and host only once a layout attaches, so it is fine to start it early.

I'll call state.StartNodeCalibration, state.StartMesh and state.StartMicroNodes right after StartAsync succeeds and the address is known, and before the phone listener. That way a listener startup failure doesn't skip them. The calibration has its own settle pause built in, so starting it immediately doesn't disturb startup. I should still check that each Start method returns quickly without blocking, and that disposing the state stops all three on shutdown. A test should confirm the backend still starts and answers its routes and the phone listener with no layout open.